The UI helpers for parenting and ordering GameObjects can only be called as static calls on the utility class, for example UIUtil.AddChild(parent, child). The new UI components and the callers being cleaned up would read better if these helpers could be called directly on the GameObject, as in parent.AddChild(child) or go.Foremost(). Please make every helper callable that way. Existing static-style calls must keep compiling and keep working exactly as they do now, so that call sites can move over gradually and nothing has to change all at once.

UIUtil is currently a plain, non-static class that only holds static helpers. AddChild reparents child under parent with SetParent(…, false) and resets its local position to (x, y, z); going by its doc comment, it also clears rotation and sets unit scale. AddChildToFirst calls AddChild and then SetAsFirstSibling. AddChildNoDeltaReset only reparents and passes worldPositionStays through. Normalize resets the local transform. Foremost and Backmost call SetAsLastSibling and SetAsFirstSibling. Each helper takes a GameObject as its first parameter, so they map cleanly onto extension methods.

In C#, extension methods must live in a non-generic, non-nested static class. So I make UIUtil static and put `this` on the first GameObject parameter of all six methods. Adding a new extension class that forwards to UIUtil would work too, but it would duplicate every method for no benefit. Because the class has nothing but static members, marking it static removes nothing real. It only rejects `new UIUtil()` and any subclass of it, and I still need to confirm no code does either. Calls of the form UIUtil.AddChild(a, b) still resolve the same way, and AddChildToFirst's internal AddChild(parent, child) call needs no edit. The default values on x, y, z and worldPositionStays carry over to the extension form unchanged. I also update the class summary to say the helpers can be called as extensions.

One thing to check is whether any GameObject extension already in the project has the same name and signature, such as another AddChild. That would make extension calls ambiguous, so I'll search before relying on the new syntax. Since the class sits in the global namespace, no using directives are needed at call sites. A test should confirm that parent.AddChild(child, 1, 2, 0) parents the child with localPosition (1,2,0), identity rotation and unit scale, and that the static and extension forms produce the same sibling order for AddChildToFirst, Foremost and Backmost.